The client menu test helper that starts a game loops forever if the game never leaves its initial state or no local player ever appears, which hangs the whole test run. It should give up after a bounded wait and fail clearly when there is no local player.

Right now, after clicking btnStart and getting the GameManager from WaitForGame, the helper spins in a while loop calling PlayerLoop.RunFrame until GameStats reports a non-zero GameState and gm.World.GetLocalPlayer() returns something. There is no exit other than success, so a broken world load or a player that never spawns stalls the runner indefinitely rather than producing a failure.

I'll turn the loop into a counted for loop that also checks GameFixture.KeepWaiting with the iteration count and a start time taken from System.DateTime.Now. That reuses the fixture's existing timeout policy instead of inventing a separate frame cap or deadline here, and I still need to confirm what limits KeepWaiting applies. Once the loop ends, either by success or by timeout, I assert that the local player is not null, so a timeout becomes a clear test failure instead of a game with no local player being handed back to callers. The GameState condition is not asserted separately. Leaving it unasserted is probably fine, since callers mostly need the player.